In ButtonBase, the local variable that records whether a click should fire on release is spelled "auslosen". That is a misspelling of the German "auslösen" (written "ausloesen" without umlauts). It should be spelled correctly in both release handlers so the code reads consistently with other names like Enthaelt and SetzeGedrueckt. Behaviour must stay the same.

There are two release paths in ButtonBase: the pointer-release handler and the key-up handler that clears _leertaste. Each one computes a local boolean "auslosen" before it resets the pressed state. In the pointer handler it is IsPressed with ClickMode.Release plus Enthaelt(e). In the key handler it is IsPressed with ClickMode.Release alone. Afterwards each calls Klicke() if the flag is true. The name drops the "e" of the ö transliteration. Elsewhere the file consistently writes umlauts as "ae" or "ue" (Enthaelt, SetzeGedrueckt), so "ausloesen" is the fitting spelling.

This is purely a rename of a local variable, applied in both handlers together so they match. Because the variable is local, no other code can refer to it and nothing else has to change. The order of computing the flag before SetzeGedrueckt(false) resets IsPressed has to stay as it is. Existing click tests for release mode via pointer and space key should pass unchanged. A new test isn't really warranted.